The tutorial steps and related UI code find buildings with bare numeric IDs, such as 200 for the cowshed sub-type, 21 and 1387 for the elevator, 1 for plant beds and 6 for the warehouse. Nobody can tell what these numbers mean without looking them up, and changing an ID means hunting down every copy. Each lookup should say which building it means by name.

In this tutorial step the loop waits until GameConfiguration.GetEatingAnimalsCount(1, 200) reaches 3. Meanwhile it points the arrow at a hungry animal, at the cow-food item, or at the building of sub-type 200. The value 200 appears three times in this loop alone, and the same value runs through the other cow tutorials and the cursor-hand code in BottomPanel. A reader has to know that 200 means the cowshed, and a typo in any one copy would quietly aim at the wrong building.

I'll use named values on BuildingConfiguration, such as BUILDING_SUBTYPE_COWSHED, for every one of these call sites. A local constant in each tutorial would repeat the magic number instead of centralizing it. The names must keep exactly the old values so that saved state and the counting logic behave the same. The elevator, plant and warehouse lookups in the other tutorials and BottomPanel need the same treatment. I should also check whether other files still pass raw IDs. A simple check is that each named value equals the number it replaces.